The quit-fade coroutine in TitleScript stores the fading overlay colour in a local named `ola`, which tells a reader nothing. Rename it to say what it holds so the fade logic is easier to follow. Fading, timing and the Escape handling must behave exactly as before.

In the quit routine, after `isQuit` is set, a local Color starts as white with alpha 0. It is assigned to the `Image` on `OuitImageObj`, and then inside the `while(t<3.0f)` loop its alpha is set from `a`, which is clamped at zero, and written back each frame. The variable is called `ola`, which is unclear and says nothing about its role. I'm renaming it to `color`, since it is exactly the tint applied to the image. The Image's `color` property doesn't conflict with a local of that name. A longer name such as `fadeColor` would also work, but `color` reads well next to the property it feeds.

This is a pure rename. The alpha math, the clamp, the 3-second bound and the Escape check stay untouched, and every use inside the method has to change together or it won't compile. The same kind of tidy-up fits a few siblings: `pasenum` in HowToScript, `a2` in PuzzleScript, and another `ola` in SoundScript that holds a scale vector. I'm not adding a new test. A compile plus a quick check that the quit overlay still fades in should be enough.